The offline-start test only checks the view model's ErrorText, so a broken binding between StartViewModel and StartView would go unnoticed. The test should confirm that the user actually sees the error: the label text, an active error panel, and the version label showing the build version.

Today the test waits for a StartView to exist, takes its ViewModel, waits until ShowErrorPanel is true, and then compares ErrorText against "Please check your internet connection." That proves the view model state but says nothing about what is on screen. If the bindings in StartView break or are never wired, the user sees a blank or hidden panel and the test still passes.

I will keep a reference to the StartView itself and assert on what it displays. ErrorLabel.text should carry the message, and ErrorPanel.gameObject.activeSelf should be true. BuildVersionLabel.text should contain "Version 1.68.0" to cover the To("VersionText") binding. I use Contains rather than Equal for the version, because the label may wrap the number in more text. I keep the ShowErrorPanel wait as the sync point and the check that no UserMainMenuView appears. That version string must change whenever the build version changes.